The codebase is full of misspelled identifiers: SetWindwoRect, abDoublToKnxDpt, boManufacturerCodeAndApplicaitonIdValid, strTextConfiguationNotRead, clBusinessLogic_OnBusinessLogicExcpetion and others. There is also an orientation enum member, enNoRef, whose name says nothing about what it means. These make the code hard to search and read. Rename them to correctly spelled, self-describing names across the whole solution, with no change in behaviour.

In this form, three places choose between the landscape and portrait layouts by comparing GUI.enDisplayOrientation with enDisplayOrientationRef.enNoRef. The enum declares enNoRef as an alias equal to LandscapeOrientation, next to Landscape and LANDSCAPE. So the checks already mean "landscape", but the name hides that. Replacing enNoRef with Landscape keeps the same underlying value, so the layout choice and the two TCPMP window rectangles, (24, 52, 488, 400) and (24, 52, 432, 352), stay exactly as they are. I'm removing the enNoRef alias instead of keeping it beside Landscape, so nobody can use the misleading name again. That means every remaining use of enNoRef has to move. I still need to check for uses elsewhere, and especially for configuration files or deserialization that might parse the enum by name, because those would break when the alias goes.

The TCPMP client method SetWindwoRect becomes SetWindowRect. This form is its caller here. Other files get matching renames that must land together: abDoubleToKnxDpt, boManufacturerCodeAndApplicationIdValid, strTextConfigurationNotRead, the business-logic exception handler, and the P/Invoke parameter bVisible. One test reads the private field m_clButtonScriptExecute by reflection, so its string has to match the renamed field exactly, or it fails at runtime rather than at compile time. A test run should confirm that the build succeeds and that both orientations still produce the same window rectangles.